Several local names in the LMDB code do not say what they hold, which makes the code hard to read and review. Examples are a misspelled method name, a year value called a length, and a loan ID called `med_id` in a test. Rename them so each name matches its meaning, with no change in behaviour.

In the test helper, `med_id` holds `Unikaalne()` plus one. That is the next free loan ID, and it is passed to `LisaLaenutus` and returned. The name hints at something else. The main window code already uses `max_id` for the same `Unikaalne() + 1` pattern when adding a film, so I use `max_id` here too to keep the two consistent. In the same pass I fix other misleading names. `KuvaHapudaenutused` becomes `KuvaHapudLaenutused`, updated in its definition, its caller and the comment. `flength` and `flenth_int` become `fyear` and `intyear`, because they hold the year from `filmi_aasta`. `Lisliba` becomes `laenutusteArv` for the loan count.

These are pure renames, so the values, the argument order and the log messages stay as they are. The only thing I need to check is that no other reference to `KuvaHapudaenutused` remains anywhere in the project, or it won't compile. The existing test only has to keep passing and return the same ID it inserted.